In CardUpgrade, the countdown that sets the "cards / max" text keeps its intermediate result in a local called `num`, which says nothing about what it holds. Give it a name that says it is the number of cards left, so the display code is easier to read and maintain. Behaviour must not change.

Right now the timer update computes a value with Mathf.CeilToInt over a Lerp from cardsMaxValue down to 0.0f, using time / timerTime. It stores that in `num` and writes `num + "/" + cardsMaxValue` into CardsValue.text, then calls FitText on its Localizator. The comment above already explains the meaning: the count runs down from the max and holds at 0 because Lerp clamps. The variable name hides that. I'll rename it to `cardsLeft` so it matches the comment. This is the same kind of naming cleanup as in ChestOfferIcon, GoogleAnalyticsTracker and CardsFlyingPrefab.

This is only a rename of a local, so nothing outside the method needs to change. The existing edge case stays as it is: a timerTime of 0 still makes the ratio infinite or NaN. I'm not fixing that in this change. A test only needs to confirm that the displayed text is the same as before for a few time values, for example max 20 with timerTime 2 at 0.5 s showing "15/20".